Monthly packages currently carry no record of their last day when the item tables load. Each package's day count, as read from its table row, should be recorded at init so later claim and expiry logic knows how long the package lasts. A value that is already recorded and larger should not be overwritten.

Right now `_InitItems` reads the chest and monthly package tables. For each monthly package row it loads a `ResMonthlyPackage` and stores it in `s_mapMonthlyPackages` keyed by `UID`. Nothing in that loop records how many days the package lasts, so anything tracking a package's last day has no starting value from the table. I want `s_mapMonthlyPackageStatus`, keyed by `package.id`, to receive `package.day` as each row loads.

A plain assignment could overwrite a larger value that is already stored. That might come from an earlier row with the same id, or from state set before init runs. So I write `Mathf.Max(package.day, GetMonthlyPackageDay(package.id))`. I still need to check that `GetMonthlyPackageDay` returns a sensible default, probably 0, for an id with no entry, and that the map is declared and cleared where the other maps are. I'll update the summary comment to match. A test should load a table and assert the stored day equals `day`. It should also cover two rows sharing an id with different days and check that the larger day is the one kept.